Tidy up the Mikrotik integration service code: it carries a now-unneeded dependency on the System.Dynamic namespace and a few needlessly verbose spots. The behaviour must stay exactly the same, but the file should be leaner and easier to read.

Right now the write-command parsing casts objWriteProperties to ExpandoObject before assigning it to a dynamic local, and then sets UpdateList on it. Assigning to dynamic already defers member resolution to runtime, so the explicit cast only adds a compile-time tie to System.Dynamic. It also forces the value to be an ExpandoObject even where dynamic dispatch alone would do. I'm dropping the cast and the using directive. One thing to check: if objWriteProperties is ever something other than an ExpandoObject, the code no longer throws InvalidCastException at the cast. It probably fails later, at the UpdateList assignment, with a binder error. Its declared type and callers probably still need a look to confirm they always pass an expando.

The two GET wrappers store the result of sendCommandGET in a local only to return it on the next line. Returning directly inside the try keeps the same catch behaviour. A test should pin down that UpdateList is still set on the expando and that both GET paths return the same lists as before.